The project doesn't compile because the preferTLS privileged action names its interface and the exception it catches as `security.PrivilegedAction` and `security.AccessControlException`. Inside `com.ibm.mq.jmqi`, those short names don't reliably resolve to `java.security`. It needs to build again with its behaviour unchanged.

PreferTlsPropertyAction implements a privileged action whose body reads the `com.ibm.mq.cfg.preferTLS` system property with a default of "false". It returns null when an AccessControlException is thrown, and the comment says callers must tell that null apart from the "false" default. The trouble is the relative `security.` prefix. C# resolves that first name by walking the enclosing namespaces and their using directives, so it probably binds to some other `security` namespace rather than `java.security`, or becomes ambiguous. I'll spell both names out as `global::java.security.…`, matching how the IKVM attributes are already written. I'd rather not add a `using java.security;`, since short names like PrivilegedAction could then clash with other imports.

The sibling CipherMappingPropertyAction has the same two references and needs the same fix. Some nearby files can also drop unused usings and an unused field. A test should confirm the build succeeds and that the property value, the "false" default and the null-on-refusal result all stay as they are.